The installer's download routine only works on Windows. It builds paths by gluing strings together with backslashes, so on Linux the downloaded files end up in oddly named files instead of inside the Download folder. It also hands those paths straight to the process launcher to open the folder and the fetched files, which doesn't open anything on Linux. I want the same download-and-open flow to work on Linux as well, without changing how it behaves on Windows.

Right now the routine loads Downloads.xml, reads NumberOfFilesToDownload, and opens stDownloadPath + @"\Download" with Process.Start. Inside the loop it downloads each URL with wcMain.DownloadFileAsync to stDownloadPath + @"\Download\" + stNAME, and later opens that same concatenated path with Process.Start. There are two separate problems on Unix. First, the hard-coded backslash is not a directory separator there. It simply becomes part of the file name, so the target is wrong. Second, Process.Start on a bare folder or document path relies on the Windows shell to find the associated program, and that doesn't happen on Linux.

For the paths, I'll replace every concatenation with Path.Combine(stDownloadPath, "Download", stNAME), or the two-part form for the folder. That produces the right separator on each platform. For opening, I'll add one small private helper that both call sites use. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the path in double quotes, so names containing spaces stay together. Otherwise it calls Process.Start(stPath) exactly as the code does now, which keeps Windows behaviour unchanged. Using one helper keeps the two launch points consistent instead of repeating the platform check. Path and Environment need System.IO and System in the usings, and I still need to check that those are there. PlatformID.Unix is probably also what modern macOS reports, where xdg-open usually doesn't exist, so macOS stays unsupported. Quoting won't survive a name that itself contains a double quote.

For a test, I'd pin down that the download target resolves to the file inside the Download directory on both platforms, and that on Unix the launcher gets xdg-open with the quoted path while Windows still gets the plain path.